Several report filter windows each expose a public CodigoRelatorio property that stores the menu-chosen report code. The constructor already passes that code on to the shared filter setup, so the stored copy is dead weight. Drop the unused state and keep behaviour unchanged.

Today SaidaMovimentoRelatorioUI keeps codigoRelatorio in a get-only CodigoRelatorio property, documented as the report chosen in the menu (MenuReportItem.Codigo), or 0 when the window is opened from a module's ribbon. The constructor assigns it, then calls InitializeComponent and RelatorioFiltro.abrir with the same codigoRelatorio. After that call, selecting the report is abrir's job, so nothing in the window appears to need the stored value. I could keep the property in case a caller reads it later, but an unused public surface invites drift, and the constructor parameter already carries the value. Before deleting it I still need to search the project for any reader, including XAML bindings and menu code that might read it from the window instance.

The same redundant property shows up in VendaClienteRelatorioUI, ProdutoRelUI, LucratividadeRelatorioUI, ComissaoRelatorioUI and EstoqueRelUI, so I am removing it from all of them together. The constructor signature and its default of 0 stay as they are, so ribbon callers need no change. A test should open the window with a nonzero code and check that cbTipo still lands on that report, and with 0 check that the ribbon default still applies.